Several admin list pages (product categories, merchants, product types) fill their grids through a private method called `ProductBrand`, even though none of them deals with brands. Anyone reading or debugging these pages is misled about what the method loads. The method names should match the data each page shows. Paging, search and delete behaviour must stay exactly as it is.

In this product-class page, `ProductBrand(string where)` adds " and fatherid in (select id from dbo.ProductClass where fatherid=0)" to the incoming filter and binds the category list. It is called from Page_Load on first load, after a successful delete, from `pager_PageChanged`, and from `btnSearch_Click`. The name looks like a copy from a brand page. The sibling pages have the same problem: the merchant page binds merchants, another category page filters by `fatherid=` the current id, and the type page filters `fatherid=0`. Since every one of these methods is private, I can rename each to match its data, `BindProductClass` here, `BindMerchant` and `BindProductType` on the others, without breaking any outside caller.

This is a rename only. The where-building, the ViewState lookup in `pager_PageChanged` and the search string concatenation all stay as they are. What matters is catching every call site in each file: page load, delete, paging and search. One of the other category pages also calls it with "1=1" in several places. If any call is missed the build fails, so compiling the project is the real check. After that, a quick manual pass over each page confirms that first load, paging, keyword search and delete still refresh the grid the same way as before.